The view model no longer builds against the current shared code: the error-logging helper it calls and the StockClubMarkets property it reads for the end date have been renamed or consolidated elsewhere. Catch blocks must still log exceptions and show their error messages, and the status text must still show the end date when a newer pack is due.

Several catch blocks in this view model call ErrorLogger2.Log(ex) and then show an error built from ResourceStrings.Lookup plus the base exception's message. The status text path checks StockClubMarkets.IsLatestPackDue(), appends resource 100011, and reads StockClubMarkets.SubscriptionEndDate as a nullable DateTime. Those members have moved in the shared code. Logging now goes through ErrorLogger, and the end date is exposed as EndOfPeriod. Related callers are moving the same way: the search notifiers now raise TaskReady where they used to raise SearchStarted, and the group id comes from StockClubMarkets.GetCurrentIC.Id rather than Instance.GroupId. I want this file to point at the consolidated names instead of keeping a local shim, so that only one logger stays in use.

EndOfPeriod is still a nullable DateTime, so the HasValue and GetValueOrDefault handling stays as it is. A missing end date still just skips that part of the message. The message text and resource ids do not change. Any remaining ErrorLogger2 or SubscriptionEndDate references elsewhere in the project still need a search. A test should pin down that a thrown exception is logged once and shows the expected message. It should also check that a due pack with a null end date leaves out the date text.